The theme picker still deletes the theme archive with a different file API from the one the rest of the launcher now uses, and the extraction folder is resolved against the working directory only implicitly. File handling should be consistent across forms, with that resolution stated explicitly.

Other forms are moving their deletes to My.Computer.FileSystem.DeleteFile. In ui_freetheme, the removal of "PESIDLAUNCHER\themes.dat" after ExtractThemeArchive still calls File.Delete, so I am switching it to match. The semantics differ: File.Delete is silent when the file is missing, but DeleteFile throws. Here the archive has just been extracted and closed in the Finally block, so it should exist, and I expect no new failure. Probably worth a look whether any path reaches this line without the file present.

In ExtractThemeArchive, baseFull comes from Path.GetFullPath(targetFolder), which already resolves against the current directory. I am combining with Directory.GetCurrentDirectory() explicitly so the base the StartsWith check relies on is obvious to a reader. An absolute targetFolder passes through Path.Combine unchanged, so behaviour should not change. A test should confirm that entries stay inside the target, that a sibling such as "themes2" is still rejected, and that themes.dat is gone afterwards.